In BMXDinosaureManager, InstantiateDinosaure keeps the pulled object in a local named `retour`, a French word for "return value" that says nothing about what it holds. The variable should have a descriptive name so the method is easier to read and maintain, with behaviour left exactly as it is.

InstantiateDinosaure asks ObjectRecyclerManagement.manager.NextFree for a random prefab from dinosaurePrefabNames. It places the object below a ground point at z -1.8 with a random rotation around z, then returns it. The local holding that object is called `retour`, which only describes its role as the return value. The class name and names like dinosaurePrefabNames are about dinosaurs, so `dinosaure` fits the class vocabulary and tells the reader what the object is.

This is a pure rename of a local variable. There are only a handful of uses, all inside this one method, so no callers, serialized fields or prefabs can depend on the name, and nothing else has to change. I will keep the position and rotation logic untouched. A test would only need to confirm that the returned object still gets the same placement: the y offset comes from 3f plus Random.value times 7, z stays -1.8f, and it still gets a random z angle.